In the visualizer, pressing the minimise button on the full-screen tool panel does nothing visible, because the visualizer view model never hears about it. The panel should hide when minimised and reappear when asked to show, so users can clear it out of the way of the video.

The visualizer view model's constructor subscribes to several aggregated events: device reset, VPFullScreenEvent for entering full screen, navigation selection changes and split-screen count. It exposes FullSreenUCVisibility, which the full-screen tool panel probably binds to. Nothing listens for FullScreenUCVitibilityArg, the event published when the panel is shown or hidden, so the minimise button has no effect on the bound visibility. The odd spellings of these names are existing ones and stay as they are.

I will subscribe in the constructor, next to the other handlers, and set FullSreenUCVisibility to Visible when e.IsShow is true and to Collapsed otherwise. Collapsed, not Hidden, so the panel gives its space back. A lambda is enough because the handler is one assignment. Like the other subscriptions it is never removed; that follows the existing pattern. The setter should raise property change, which I still need to confirm. A test should publish the event with IsShow true and with IsShow false, and check the property after each.